When another instance sends its arguments through the control file, the running instance can receive the same message two or more times, because a single write often raises several change notifications. Each send should be received only once, so handlers do not act twice on one request.

The Changed handler checks that the control file exists and reads it into a NameValueCollection. Under SyncRoot it then replaces arguments with the new set, so only the latest message is kept. FileSystemWatcher commonly raises Changed more than once for one write, for example for content and then metadata, and every event goes through the full receive path. That makes one send look like several messages. I plan to record the file's last write time (UTC) before reading it, and to keep the last write time that was accepted in a field. Inside the lock, an event with the same timestamp returns early. Doing the check under SyncRoot means two events handled at once cannot both get through.

I prefer this over comparing contents or debouncing with a timer. Two real sends can carry the same arguments, and a timer adds delay and threading of its own. One edge case is timestamp resolution: two real sends that land on the same write tick would merge into one. That is probably acceptable. A test should write the file once, raise Changed twice, and expect one receipt. It should then do a second write with a later timestamp and expect a second receipt.